The data migration that rebuilds pending user requests from tool results leaves the Answer empty for requests that already have an answer. The answer delivery is stored with its own Id, and it links to the request only through its Origin. Migrated requests should keep their recorded answers.

In the migration's SQL, each tool_results row t is turned into a request record. The Answer subquery looks in input_deliveries for a row of Kind 4 and builds a JSON object from Origin's UserAnswer.Choices and UserAnswer.Text. Today it matches that row on d.Id = t.Id. An answer delivery, though, is probably a separate delivery with its own identifier, so that match almost never finds anything, and Answer comes out null even when an answer exists. The link the delivery really carries is $.UserRequestId inside Origin.

I will join on upper(json_extract(d.Origin, '$.UserRequestId')) = t.Id instead. The upper() call mirrors how RelatedQuestionId is already upper-cased in the same query, so GUID casing from JSON lines up with t.Id. I still need to check that t.Id is stored upper-case. If more than one answer delivery points at the same request, the scalar subquery takes an arbitrary row, so that case is worth a look. A test should seed a tool result and a Kind 4 delivery with a different Id but a lower-case UserRequestId, then check that the migrated Answer holds the choices and text. It should also check that a request with no answer delivery still gets a null Answer.